In the batch-modify confirmation inside NetShop.Client, the variable that holds the user's choice from the prompt is named `dt`. That name reads like a DataTable or a date, and it makes the check harder to follow. Give it a name that says it holds the dialog result. Behaviour must not change.

Before a batch change starts, the code shows an OK/Cancel MessageBox with Cancel as the default button (MessageBoxDefaultButton.Button2), so pressing Enter does not begin the change. The returned DialogResult goes into a local called `dt`. If that value is not DialogResult.OK, the method returns early. In a form that probably also works with data tables, `dt` is misleading, because a reader has to look back at the declaration to see that it is a dialog answer.

I am only renaming the local to `result`, and I am changing its declaration and the single comparison that uses it. The message text, caption, buttons, icon, default button and the early-return check all stay exactly as they are. I am leaving the `.Equals` comparison alone so that nothing else changes. There is no behaviour to test. A build is enough to confirm that no other reference to `dt` is left in that scope.